Many controller files in the company-profiles MVC area import namespaces they never use. This file imports Common.Exceptions, MvcLib.Definition and ViewElements.Validation for nothing. The clutter hides real dependencies and produces IDE warnings. These imports should go, with no change in behavior.

This file starts with a block of using directives. Three of them, Fenlalio.CommonLibrary.Common.Exceptions, Fenlalio.CommonLibrary.MvcLib.Definition and Fenlalio.CommonLibrary.MvcLib.ViewElements.Validation, appear to supply no type the file refers to. The others, such as MvcLib, Controllers, Expressions, TreeModel, ViewElements, ViewElements.Elements, System.Web and System.Web.Mvc, stay. The same leftover clutter runs through the sibling controllers in this area, so I'm cleaning them together and not one by one. Removing the imports is simpler than leaving them and suppressing the warning, and it makes each file's real dependencies easy to read.

The risk is a hidden use. An extension method or attribute from one of those namespaces could be referenced without its namespace appearing in the code, and removing the import would then break the build or resolve a call to a different overload. So the real check is that the project compiles without new errors or warnings. The existing tests should pass unchanged, because runtime behavior does not change.